Two small spots in the base form code carry local variables that serve no purpose. One is the form data source generator, which is bound to a named local only so that a single method can be called on it. The other is an error-message string in the value-parsing routine, declared up front and copied once into a second string. This is a cleanup request to tidy these spots so the code reads more directly. Behavior must stay exactly the same.

In the form load path, when CALLAZA_p_FormName is not "CALLAZA_LOAD", the code builds a CALLAZA_FormDataSourceGenerator with this, stores it in clsFormDataSourceGenerator, and calls CALLAZA_m_GenerateFormDataSources once. The local is never used again, so I can construct the generator and call the method in one expression. In the parse routine, callaza_l_sErrMsgPblm is declared as an empty string before the try. In the error branch it gets the result of CALLAZA_Lang.CALLAZA_m_GetErrMsgBaseBusiness for "CALLAZA_m_ParseValue_01" and is then copied into callaza_l_sErrMsg. The %par1% and %par2% replacements work only on callaza_l_sErrMsg, so the extra variable just adds noise. I'll assign the lookup straight to callaza_l_sErrMsg and drop the earlier declaration.

Before deleting callaza_l_sErrMsgPblm, I still need to search the rest of the method for any other reads of it, for example a finally block or a later append. If one exists, the declaration has to stay. Order of evaluation and the arguments are unchanged, and the generator isn't disposed or kept anywhere, so dropping its local changes nothing. A test that feeds an unparseable value and checks that the message contains the input and the type name would confirm the text is unchanged. Form load with a normal form name should still generate data sources.